Closing a window that shows an iteration's burndown chart leaves it subscribed to that iteration, which outlives it. A later long operation can then start a wait on, or redraw, a window that is already closed. A load still running at close must still end its wait properly.

The window subscribes to the iteration's OperationStarted, BurndownChanged and OperationStopped events, and nothing unsubscribes when it closes. Because the iteration outlives the window, a closed window still reacts to OperationStarted by starting a wait, and to BurndownChanged by calling RefreshChart. I will override OnClosed so it detaches OnLongOperationStarted and RefreshChart and then calls base.OnClosed. Detaching all three handlers looks like the obvious fix, but I am keeping OperationStopped. If a load is still running at close, its stop has to end the wait here. Otherwise it falls through to the main window's global handler, which has no wait window open.

This depends on OperationStopped always firing. Today the generic continuations read t.Result, which throws when the worker fails, so the stop never arrives. The view-model continuations therefore have to pass default(T), or skip uiWorker, when t.Exception is set. A test should close the window during a load and check that the wait still ends and that later operations no longer redraw it.